The executable's tests have no easy way to stand up the client services the way the program registers them. Today each test would have to wire services by hand, and the dialog service is awkward because its members refer to WPF controls that do not load in the test process. We want test support that builds the desktop services module over settings in a fresh directory, lets a test swap in its own instance for any registered service, supplies a dialog service whose calls are merely counted, and gives a connection state the test controls.

The executable's test project already has a support file ending with small helpers, such as a provider whose DeviceHash answers "device". It has nothing that builds the client services as DesktopServicesModule registers them. Tests that touch user or application settings, or anything the module resolves, would have to re-create those registrations by hand, and that copy would drift from the program. I want a small ClientServices type that creates a UnityContainer, wraps it in Prism's UnityContainerExtension, registers an IDataContainer as a FileDataContainer over TestSupport.NewTempDirectory(), and then runs DesktopServicesModule.RegisterTypes. Every instance then gets its own settings directory, so tests do not share persisted state.

Tests need to override what the module registered, for example the connection state or the dialog service. A Use<T> method that calls RegisterInstance on the same container replaces the earlier registration, because Unity keeps the last one. It returns the harness so calls can chain. I also add UserSettings and ApplicationSettings shortcuts and a generic Resolve, since those are what the tests reach for most. The data container goes in before the module runs. I probably need to check that nothing the module registers eagerly resolves a type that a test only supplies later through Use.

The dialog service is a problem because its members name WPF controls that do not load here. A hand-written fake would have to mention those types in its own signatures. A RealProxy over the interface avoids that: CountingProxy<T> answers every call with the default of its return type, meaning an instance from Activator for non-void value types and null otherwise. It counts the calls so a test can assert that a dialog was or was not requested. The return value goes through a ReturnMessage carrying the call's LogicalCallContext. A drawback is that a Task-returning member gets null back, so any code that awaits a dialog result would fail. That needs a look for whichever dialog calls the tests actually reach.

FixedConnectionStateInfo implements IConnectionStateInfo with a settable State that starts at Disconnected, a null LastConnectionInfo, and events that are never raised. The state is set directly rather than through a connect flow. I fully qualify ConnectionState because Vpn.Common.Rpc, which this code also imports, may carry a type of the same name. Tests should pin down that a setting written through one resolved service reads back through another, and that a swapped instance is the one resolved. They should also check the counted dialog calls for the cases they cover.